When several lasers hit the boss in the same physics step as its killing blow, the kill is counted more than once. The enemy count drops too far, bonus points are added repeatedly, and the kill effects fire again. One killing hit should finish the boss exactly once.

In OnTriggerEnter the boss reacts to any collider tagged "Laser". When the hit is fatal, it decrements GameController.totalEnemies, adds points to GameController.score, calls Destroy on its own gameObject and starts the camera shake coroutine. Destroy is deferred, so the object stays alive for the rest of the step. Any other laser entering the trigger in that same step runs the fatal branch again. That over-counts kills and score and repeats the explosion and shake, which can probably also break level-completion logic that depends on totalEnemies.

I'll keep a per-instance bool and set it in the fatal branch right after the Destroy call. Setting it after Destroy is fine because Destroy is deferred. The entry check then ignores lasers once it is set, so later lasers in that step pass through. Earlier non-fatal hits are unaffected because the flag is only set on the kill. A static flag would be wrong, since it would be shared across instances. Enemy1Collision needs the same guard, set at the start of its laser branch. A test should send two lasers into a boss at its final hit in one step and check that totalEnemies drops by one and score rises by points only once.